Several test classes each carry their own small copy of the same thing: save a program-wide global before overriding it, then put it back when the test ends. The copies differ. Some key by "module.field" string, some by FieldInfo, one is tied to a single module. The documents tests should use the same single, shared way of overriding and restoring program globals as the other test classes. That way the restore behaviour is identical everywhere and is not re-implemented, possibly wrongly, in each class.

Today the documents test class keeps a `previos` dictionary keyed by "module.field". Its private `Poner` stores the current value via `Miembro` the first time a key is seen, then sets the new one with `Fijar`. `Dispose` walks the dictionary and splits each key on "." to restore every value. It works, but it is one of several hand-rolled variants. The contabilidad tests key by FieldInfo and look the field up themselves. The clashes tests hard-wire modConexionServer. The servicio web tests use yet another `Guardar` helper. Splitting the key string on "." also quietly assumes no module or field name contains a dot.

I'm moving all of these onto a shared `GlobalesPrevias` object. It exposes `Poner(modulo, campo, valor)` with the same first-write-wins snapshot semantics and a `Devolver` that restores everything. In this class the change is mechanical. The field becomes `globales`, `Dispose` calls `globales.Devolver()`, and every `Poner` call gains the `globales.` prefix. I prefer a small instance object over a shared module-level helper because each test instance must restore only what it touched, and xUnit creates a fresh instance per test.

One subtlety: `EmpresaDelPrograma` first "puts" bdEmpresaServer to its own current value, purely to capture the original before the one-time database setup may alter it. The shared `Poner` has to keep that behaviour. Only the first write records the prior value, so the later override to `bd` does not overwrite the snapshot. A test should pin down that after `Dispose`, bdEmpresaServer, IDEMPRESAACTIVA and RWEMPRESA are back to their pre-test values even when a field was set twice.